The central menu click handler is full of small faults that go unnoticed because a bare catch discards every exception. Logging on through the trade-password dialog can load masters twice. The trade-details branch reads the grid through the form type, not the open trades window. The net-position report does not get the position data that was computed for it. A market-picture form is leaked when an existing depth window is reused. The options calculator crashes on active windows whose tag is missing or malformed. Failures should be logged, and each of these paths should behave correctly.

FormCommands_ClikEvent wraps everything in a catch that does nothing, so any lookup or cast failure ends the click without a trace. That has hidden several bugs. The outer catch should stay, because a menu click should not bring the application down. It should record the exception instead, through ErrorLoggerForAutoUpdate.Errorlog with the message and stack trace, so these paths can be diagnosed. The summary comment must then stop saying failures are swallowed silently.

In the log-on branch, tempForm is reassigned to the nested TradePasswordValidation dialog, which may call LoadMastersLogon. The separate check that follows then also sees a TradePasswordValidation with DialogResult.OK and calls LoadMastersLogon a second time. Making that check an else of the log-on branch means it runs only when the log-on path did not, so masters load once per click. I still need to confirm that the direct-dialog case reaches that else when it is opened on its own.

In the trade-details branch, the selected row comes from TradesForm.grdTradeDetails through the type. It should come from the actual child window, _mainForm.ActiveMdiChild cast to TradesForm. If the active child is not a TradesForm, the cast yields null. The local try around that read probably absorbs the failure, but I should check that. OpenIntegratedORMyNetpositionReport is called without umcNP, even though umcNP is built just before the call, so it should be passed as well. The overload that takes that argument needs a look to make sure it exists with a matching signature. When the MarketPicture branch reuses _MarketDepth and brings it to the front, the newly built tempForm is never shown or disposed, so it should be disposed there.

The options-calculator branch splits activeform.Tag on sChar and indexes into the parts. Any child with a null Tag, or a Tag with no separator, throws, and the bare catch used to hide that. The guard should require a non-null Tag that splits into more than one part. Otherwise the branch is skipped. Tests should cover these points. A trade-password log-on should call LoadMastersLogon exactly once. The trade-details row should be read from the active TradesForm instance. The net-position report should receive umcNP. The reused depth window should leave no undisposed MarketPicture behind. The options calculator on a window with no tag should do nothing and log nothing. A thrown exception should produce one log entry.